When a player opens the boost icon during a running campaign, spends a token and watches the PC advert, the game does not return to the campaign they left. It goes back through main-game setup, which probably starts the campaign afresh and may bring back the title/party screen, so progress seems lost. After the advert and the fade, the player should land back in the same running campaign, with the title screen still inactive and the "advert for special complete" pop-up waiting to claim the reward.

At the end of the advert, the PC advert manager begins a screen fade and sets Game1.nextgamestate to GAMESTATE.MainGameSetUp. That state is the entry point for building the main game, so the return trip probably builds a new Gamewindowmanager and may reset what the title screen flags say. The advert screen was only an interruption, so it should hand control back with GAMESTATE.mainGame, the state a live campaign runs in. That is a one-line change where the next state is chosen. I prefer it to making the setup state detect a campaign that already exists. Setup should stay the path for a true new start, and the advert screen is the one that knows it is a detour.

The current test calls UpdatePCAdvertManager directly and checks nextgamestate. That only restates the constant and cannot show whether the campaign survives. I'll drive the real GameStateManager instead. The test runs MainGameSetUp once to create the campaign and reads the private Gamewindowmanager field by reflection to keep a reference to it. Then it marks the title screen inactive, as if the party was chosen, and switches to PCAdvertManagerSetUp. The manager needs Game1.purchaseoverlay, Game1.costHolder and an initialised inputmap.TabPressed, or those first updates will fail. It then ticks the manager until it reaches mainGame, emptying touch input each frame, with a cap of 400 iterations so a broken flow fails instead of hanging.

The assertions should pin down several things. The token count is one lower. The game state is mainGame. The Gamewindowmanager is the same instance as before. TitleSCreenIsActive is still false. The pop-up type is Advert_ForSpecial_Complete, so the reward step that follows still works.